When the agent works with a Windows user's profile, it can only see that user's registry settings while the user is logged on and their hive is mounted under HKEY_USERS. For users who are logged off, those settings are missing. The agent should be able to read any local user's HKEY_USERS\<sid> whether or not that user is logged on.

Today the helper class holds kernel32 interop and checks such as IsWindowsServer, but nothing in it brings a user's hive into the registry. Windows mounts HKEY_USERS\<sid> only while that user has a session, so Registry.Users.OpenSubKey(sid) returns null for anyone logged off. For those users I need to load the NTUSER.dat from their profile with RegLoadKey against HKEY_USERS. .NET has no managed wrapper for that, so I am adding a P/Invoke to advapi32 and a constant for the predefined HKEY_USERS handle. The load needs the backup and restore privileges, which I expect the service account to hold. Whether they still have to be enabled on the token first needs a look.

The method first tries to open the sid subkey. If it opens, the hive is already mounted and I return true without calling RegLoadKey, which would likely fail on a mounted hive. If not, I check that the hive file exists and treat a return of zero (ERROR_SUCCESS) as success. I am not unloading the hive here. The callers need a look for when, and whether, RegUnLoadKey should run. Tests should cover three cases: a logged-on user, a logged-off user with a profile, and a missing hive path, which must return false.